Sharing from the game-over screen can produce an image that disagrees with the game itself. The timer in the shared frame should show the same run time, in the same minutes:seconds form, as the game-over menu. A saved game with 100 seconds on the clock should read as 1:4x or 1:5x in both places. Also, when the share flash starts fading out while a longer fade-in is still running, it should end fully clear, not stay visible.

The game-over share test only checks three things: that the GameOver menu appears, that the PNG's width and height match the `_frame` RectTransform, and that the Share event is logged. Nothing checks the `_timer` text on GameResultsShareUI, so the shared image can probably show a stale, zero or differently formatted time without any test failing. I want the share UI to take its time from the same saved game state as the menu and to use the same format. To test that, the session has to start with a known timer. I will seed `GameStateData.Timer` with 100 seconds through a callback on `Session.Saved`, and that overload may still need to be added. A loose pattern of `^1:[45]\d$` allows for the seconds that pass while the steps run. I will also require that exact timer string to appear as a `text:` entry in the output that reached GameOver, so the menu and the image have to agree.

The second problem is in `AlphaGraphicUI`. A `Show(2)` followed by `Hide(0.5f)` probably leaves two fades running at once. The longer fade-in ends last and wins, so the white screen stays on. `Hide` should take over from any fade still in progress rather than run beside it. The test activates `_whiteScreen`, calls both methods, waits 1, and asserts that `Alpha` is exactly 0.